In the SQL Explorer, issuing an output/spool command to a file while another output file is still open silently abandons the earlier writer. Its buffered output may never be flushed and the file handle stays locked. Separately, setting the transaction isolation level in one of the command paths fails when no transaction exists, because it assumes one is present. RunStep already guards against that case. Switching output files should cleanly finish the previous file, and changing the isolation level with no active transaction should not fail.

Right now, each of the two command-handling paths opens a writer with `outFile = new StreamWriter(tokens[1])` in two places: the branch where `tokens[2] == "on"`, and the else branch under `tokens.Length > 1`. Neither branch looks at whether `outFile` already holds a writer. The old comment says outright that the previous writer is replaced without being closed. So a second spool command drops the first writer. Whatever is still buffered in it may be lost, and the file stays open until finalization. If the same path is reused, opening it again probably fails because the old handle is still held.

The fix is to close and null `outFile` just before each new `StreamWriter` is created, at all four sites. I'm putting the close inline rather than in a helper to match how the surrounding code is written. Closing right before opening keeps the existing branch logic untouched. Setting `outFile` to null first means that if the new `StreamWriter` constructor throws, we aren't left pointing at a closed writer. The existing try/catch around it still handles the error. I also update the comment so it describes the new behaviour.

For isolation level, the code in this path calls `form.conn.Transaction.SetIsolationLevel(il)` and then reads `IsolationLevel` back with no null check. The comment admits it differs from RunStep. I'll wrap both calls in `form.conn.Transaction != null`, so with no transaction `il` stays as requested. The catch for `VeltalinSqlException` stays as it is. Tests should cover three things. Spooling to file A and then file B should leave A complete and closed. Re-spooling to the same path should succeed. Setting the isolation level with no open transaction should not throw.